Two problems in the USB3 gateway path need fixing. When a frame's last byte, often the second CRC byte, is 0x1B or '+', the encoder should escape it cleanly and then close the frame; today the output after that escape is wrong. Sending a one-byte command such as a read-collected request also fails. Both break ordinary requests to the dongle.

The encoder walks `data` with an enumerator. On 0x1B or '+' it advances to peek at the next byte. If that byte isn't a duplicate, it writes the escape pair and clears `exitWithoutMoveNext`, so the loop handles the peeked byte next without advancing again. The return value of `MoveNext` is thrown away, though. When the special byte is the last one, the peek runs off the end and `Current` is no longer a real byte. The loop then probably treats that leftover value as data, so the escape is followed by something that was never in the message. The fix I want is to record whether the peek succeeded and set `exitWithoutMoveNext` to `!hasNext`, so the loop ends when nothing is left. The doubled-byte branches and the middle-of-message behaviour stay as they are. A test should encode "51D7", whose CRC ends in 0x1B, and expect exactly "1B 02 51 D7 9B 1B 04 1B 03".

Separately, `SendMessage` always reads `decodedMessage[1]`. A message of one byte, such as the single "44" of a read-collected request, therefore fails on that index. I'll pass 0 as the second argument when there is only one byte. A test should confirm that "44" goes out and the reply decodes into node info.